When a TCP connect attempt fails, its socket is left open, so repeated retries pile up sockets. Closing a link the peer has already reset or dropped can also throw during shutdown/disconnect, and then the socket is never closed. Closing should always release the socket, whatever state the link is in, and a failed connect should clean up after itself.

Right now the catch block of the connect routine only logs the exception message and passes it to change_main_ui_callback. The socket created for that attempt stays open, so each retry leaks one. In both close paths, when _status is 1, the code calls socket_fd.Shutdown(SocketShutdown.Both) and then Disconnect(false) before setting _status to 0 and calling Close. The existing comment says exceptions from these steps are swallowed, but on a reset or dropped link Shutdown or Disconnect probably throws first. That jumps past the status reset and the Close, and the handle leaks. That lines up with the comment's promise that close never throws, but not with its intent to always release the socket.

I'll wrap only the Shutdown/Disconnect pair in its own try with an empty catch, in both close routines. That way _status = 0 and Close still run. It's narrower than restructuring the outer handler and keeps the accept() case, where status stays 0, untouched. In the connect failure path I'll call close_connect() before logging. That relies on close_connect not throwing, which the swallowing guarantees. A test should reset the peer and then check that close leaves status at 0 and the socket closed. A second test should fail a connect repeatedly and check that no sockets are left open.